In the unit management screen, the block that shows stat modifier labels next to attack, health, speed, range and capacity stores its values in variables named m1 through m5. These names say nothing about which stat each holds. That makes it easy to pair the wrong value with the wrong label when the display code is edited. The block should be readable at a glance, with each value clearly tied to its stat. What appears on screen must stay exactly the same.

The method asks the actor for its modifier on each stat through StatCalcModifier with the matching ED_STAT_TYPES entry, and stores the results in m1 to m5. It then checks each one. If the modifier passes its test and the matching stat label is active, it shows the matching modifier label and sets its text. Speed takes an extra step: the value goes through actor.StatDisplaySpeed before display. The only way to know that m3 is speed, or m5 is capacity, is to look back at the assignments. In a block where five near-identical branches sit side by side, that is where a copy-paste slip would hide.

I'm going to rename the locals after the enum entries they come from: attack, health, speed, range and capacity. I thought about dropping the locals and calling StatCalcModifier inline in each condition. That would mean calling it twice per stat, once in the test and once for the text. Named locals avoid that and keep each branch short. A lookup table keyed on stat type would be heavier than five lines need.

Behaviour has to stay exactly as it is. Each condition keeps its comparison as written. Health keeps its greater-than-zero test while the others test for non-zero. That difference may or may not be intended, and it deserves its own look rather than a quiet change inside a rename. The cast on the speed display also stays. The new names are locals inside this method, so nothing else needs to change. I should still check that they don't shadow a field of the same name elsewhere in EDUIManageUnit. A test would pin down that each modifier label shows, with the right value, only under its existing condition.